The main IDE window is full of bare numbers whose meaning only shows up by reading other classes. Project nodes are added under tree node 0, editor windows are opened with mode 1 or 0, and the Edit menu sends 1 to 6 to the editor. The edit operation list also spells "Select All" as `SelecteAll`. This makes the form hard to read and easy to break when one side changes. I want these calls to state their meaning by name, the misspelling fixed, and the IDE to behave exactly as it does today.

Today the main form hard-codes several values that are really shared conventions. Every `tree.AddProjectNode(project.ProjectName,0,x)` call passes 0 as the parent position, meaning the workspace root node. There are four places that do this: two workspace-loading paths and two new-project paths. The tree class also indexes `TvwTree.Nodes[0]` throughout and has a comment explaining that `Nodes[0]` is the workspace node. The open-file and new-file handlers build `frmEditSource` with a literal 1 or 0. The editor's constructor compares `ParamOp` against `(byte)1` and `(byte)0`. The Edit menu handlers call `EditOperations(1)` through `EditOperations(6)`, while the editor already switches on `modWorkspace.EditOpTypes` values. So the two sides agree only because the numbers happen to line up.

The fix is to give each convention one name and use it on both sides. For the tree root I will use `TreeRootNode`, for the editor modes `OPEN` and `NEW`, and for edit operations the existing `EditOpTypes` enum, cast to short at the call site. That cast is not how the argument is passed today, where bare literals are used, so the parameter type of `EditOperations` still needs a look. I also rename `SelecteAll` to `SelectAll`. The enum member and the editor's `case` label have to change together, or the build breaks. The About box text moves into an `AboutMessage` value so the handler is a single `MessageBox.Show` call. Its text has to stay the product, version 1.0.2 and company lines it shows now.

I could simply write comments next to the literals, as the tree code already does for `Nodes[0]`. But a comment does not stop the editor and the menu from drifting apart. A shared name does, so it is the better choice. `EditOperations` is already driven by an enum, so reusing that enum is better than adding another set of constants.

These values have to keep their current meanings. `OPEN` must stay 1 and `NEW` must stay 0, since the constructor treats any other value as doing neither. `TreeRootNode` must stay 0, since the tree still adds project nodes through `Nodes[...]` positions. The `EditOpTypes` numbers stay 1 to 6, in the order Undo, Redo, SelectAll, Cut, Copy, Paste. The new-project dialog's result field, which now starts at `CANCEL` and is set to `OK` or `CANCEL`, has to keep treating a plain close as Cancel. Whatever reads that field probably still compares against 3 and 4 somewhere, so I need to check those readers as well.

Other places must move too. Every `new frmEditSource(..., 1 or 0)` in the project manager switches to `IDECommon.OPEN` or `IDECommon.NEW`. Its `"Source Files".Trim()` comparisons switch to `IDECommon.DirectorySource`, which must hold exactly "Source Files" with no padding. The tree's `Nodes[0]` root lookups switch to `IDECommon.TreeRootNode`. The main form uses `TreeRootNode`, `OPEN`, `NEW` and `AboutMessage` without qualification, so I need to confirm they can be reached from it that way. One tree comparison against the literal "Source Files" stays as it is. Any remaining `SelecteAll` reference elsewhere in the project would fail to compile, so a search is needed.

A test should pin `OPEN` to 1, `NEW` to 0 and `TreeRootNode` to 0. It should check that `EditOpTypes` keeps the values 1 to 6 and that `SelectAll` equals 3. It should confirm that `DirectorySource` equals "Source Files". In behaviour, opening a file through the menu should load its text, creating one should leave it empty, and new projects should appear directly under the workspace node. Loading a workspace should still mark its active project as active.